When Balíkobot refuses a branch-list download, for example because the API key is wrong, both the V1 and V2 clients fail with an unclear null-argument crash instead of a proper coded error. Callers should get the standard server-error exception, with a message that says to check the login details or retry shortly. Also, a non-object entry in the package-results reply should not break parsing.

Right now the branch download reads the response as a stream from `DownloadStreamAsync` and never checks the HTTP status. The existing comment assumes errors arrive through the "status" field. When the request is refused there is probably no stream at all. We pass that null straight into `StreamReader`, and it throws a raw argument exception with no code. This happens in both the V1 client (`_BBRestSharpClient`) and the V2 client (`_BBRestSharpClientV2`). I could restructure the code to use a normal response and check the status code first, but that would give up the streaming read of large branch lists. A null-coalescing throw with `Functions.CreateException` and `EXCEPTION_SERVER_ERROR` keeps the streaming and gives callers the usual code and text. I will update the comment to say a failed request gives no stream.

Separately, the loop over package result records indexes "eid" on each `zaznam` and casts the result to string. If an entry is not a `JObject`, that indexing can throw. Skipping those entries is the least disruptive fix. The test should log in with a bad key on both V1 and V2, call `GetBranchesAsync`, and assert both the exact exception code and the exact message text.